When numbering an opening's members stops partway because of an error, for example when joining the horizontals of a cripple stud under the sill fails, the running number handed back to the caller is not advanced. The next members then reuse numbers that are already assigned. The numbers consumed before the failure should carry forward.

Both numbering methods copy the local counter into `currentNumber` only as the last statement inside the `try`. Any exception thrown after some members are numbered, such as from `AddJoinedHorizontal(vert.SegmentBeam, ref number)`, is swallowed by the empty `catch`. So the caller gets back the partial `numberedElements` list, but `currentNumber` still holds its old value. The elements already carry numbers 1 and 2, and the next caller starts from 1 again, which produces duplicates. I keep the swallow-and-continue behaviour, because callers clearly rely on getting back a partial list. I only move the assignment out to sit after the `try`/`catch`, so it runs on both paths. Returning early from the `catch` with the update would work too, but it would mean repeating the assignment.

The test should build an opening whose sill has two cripple studs below it, with a frame numberer that has not gathered the frame's horizontals, so the join fails. It should then check that the returned elements are numbered 1 and 2 and that the ref counter comes back as 3.